When an option's help link is edited, for example by changing only its link text, and the service field is saved, the knowledge base article linked to that help entry is lost. Editing other details of a help link should keep its linked article.

When the help rows of a radio-button option are loaded into the l_dtRBOptionHelp table, the description column reads l_objSFRBOptionHelp.KnowledgeBase.Description. The key column, though, passes the KnowledgeBase component itself to Converter.CastToInt instead of its key. That cast probably yields a default rather than the article's key. The grid row then holds a wrong key, and when the edited row is saved, that value goes back in place of the real article. So the fix belongs where the table is filled: read KnowledgeBase.KnowledgeBaseKey. Patching the save path to re-fetch the article would only hide a bad value that the grid already holds.

A null KnowledgeBase is no new case, because the description column already dereferences it. Other places that cast a component straight to an int probably need a look too. I am also dropping a stale comment next to the AcceptChanges call on the prompt-question table.

The test should load a help entry whose KnowledgeBase is 3. It should then change only gcRBHelpLinkText and save both the option and the field. Finally it should assert that the saved row has the new text and still has KnowledgeBase "3".